The MFT design-wide resource code no longer builds against the current canvas and framework APIs. Box selection and adding shapes to the canvas selection fail to compile. These calls need to match the current API so that box and click selection of channel shapes work again.

In SelectContainedShapes, box selection calls m_canvas.GetItemsContained with only the client rectangle. The canvas API it builds against probably requires two extra boolean arguments now. Later, the code that highlights every shape for each accepted key calls SetSelectedItems with CySelectionType.Add, and the enum looks to be named CySelectionTypes in the current API. Other files in the same area are being updated for similar API drift: GetValueAsString now takes ref instead of out, terminal.Width needs an int cast, SetDataInDWRMgr takes an IDictionary, and stale usings are dropped. So this file is one part of a broader compile fix, not a change in behaviour.

I pass false, false to GetItemsContained. I still need to check what those two flags mean in the canvas, so that box selection returns the same set of shapes as before, with no extra nested or partially covered items. The Add selection mode maps directly to the renamed enum. The test should pin down two things: a box over one block still selects that block's boxes, wires and labels together, and the property grid then shows the combined bag.